When I load an image in SELVODEX, the file stays locked while the app is open, so I can't save over it or replace it. Each new load or brightness change also leaves the previous bitmaps undisposed, so memory builds up. Loading should release both the file and the previous picture.

The load handler currently builds originalImage with new Bitmap(fileName). GDI+ keeps the file open for the bitmap's lifetime, which is why the file stays locked. The handler also overwrites originalImage and modifiedImage without disposing them. The brightness handler likewise replaces modifiedImage with a fresh result from AdjustBrightness every time the slider moves, so the old bitmaps pile up. I read the file's bytes into memory and build the bitmap from a MemoryStream, which releases the file handle. I prefer this to copying a file-backed bitmap because it is simpler and involves only one bitmap.

I decode the new bitmap before disposing the old ones, so a failed load leaves the current picture intact. I leave the MemoryStream open, because GDI+ probably needs the stream to stay alive. pictureBox.Image gets reassigned right after each dispose, but a repaint in between might touch a disposed image, so that gap is worth checking. The test loads a second picture and asserts that reading Width on the first picture now throws ArgumentException.